Retaking the SIM card photo from the data entry screen is unreliable. Opening the camera again and backing out should change nothing, and a second shot should still work and fill in the phone number printed on the card. Repeated shots must not break the camera screen.

Each shot in the camera activity decodes a full-size photo. It rotates it with a matrix into rotatedBitmap, crops it into a new bitmap from the pixel array, and for identifiers rotates it again. None of the bitmaps it replaces are ever recycled. The write to outStream also has no finally, so an exception skips the close. One shot gets by, but a retake keeps several screen-sized bitmaps alive, which probably runs memory out. I recycle each bitmap once its replacement exists, or, before the crop, once its pixels are copied into the array, keeping a local for the cropped one before the -90 rotation, recycle the last one after saving, and close outStream in a finally.

The existing test takes one round of photos. I extend it to reopen the SIM camera through imgSIMView, confirm the dialog, and go back. It should land on InputSimData with the photo folder's files unchanged. Then it retakes using a lens picture that has the number and "LAO SIM CARD 4G" inside the guide frame, and expects editPhonenumber to read "020 23456789". To build that picture, Picture.Write takes an optional second paragraph.